The code that saves and restores the toolbar settings is hard to follow because its names don't match. The routine that reads a setting for saving has a different name from its partner that applies a setting, so the doc comment points readers at two unrelated-looking methods. The loop variable is called a "type" when it holds a registry value name. The comment on the Excel branch of the toolbar layout also gives the wrong reason for skipping the new-paper button. Please tidy this up so the names and comments are accurate. Behaviour should not change.

Today tblPlugInSettings lists the registry value names. At startup each one is read with RegistryManager.CheckSetting and, when CheckSetting finds it, passed to SetPlugInData. At shutdown UnInitializeToolbarPos loops over the same table, asks GetInstanceData for the current value and saves it with RegistryManager.SaveSettings. The two accessors are a matched pair keyed by the same strings, but only one carries the "PlugInData" name. The table's summary comment has to tell maintainers to add a case to both, and the mismatched names make that easy to miss. Renaming the getter to GetPlugInData makes the pairing obvious. The comment then names both halves consistently. Both loops call the entry strType, but it is a registry key name, so I'll call it strKey. I'll keep the getter's bool-plus-ref signature and its switch as they are. Only the name changes, because reshaping it would reach beyond a naming fix.

In the toolbar layout, the Excel check skips moving m_NewPaperButton. The existing comment says the button is left out of place because CreateNewPaper does nothing in Excel. I believe the real reason is that InitializeCommonComponent never creates that button for Excel. I still need to confirm that before I reword the comment. The condition itself stays as it is.

GetInstanceData has to be renamed at every call site. It is private, so any other callers should be in this class, but I'll search to be sure. The same naming pass also covers nearby files: the misspelled tooltip field, a vague strTemp that holds a port name, and a misleading comment on GetPaperSize's argument order. A useful test is a settings round trip. Each key is written at shutdown and read back at startup to the same value, and keys missing from the registry keep their field defaults.